Two tests in the desktop test class pin down behaviour that is not meant to be a fixed contract: one says a fresh settings file must offer every alarm type, the other says the remote terminal must end its served device types with a specific four-item tail. They make the suite fragile and misleading, so they should no longer be part of it.

The first test, AvailableAlarmsOnAFreshSettingsFileGiveTheDefaultList, works on the shared SettingsManager.Current. It sets AvailableAlarms to an empty array and DiagnosticMode2 to false, asserts the getter returns every value of AT.Models.Events.Types, and restores both in a finally block. Mutating a process-wide singleton probably risks interference with other tests that read settings. It also freezes "empty means all" as the default, which is an implementation choice rather than a requirement. The second test, RemoteTerminalServesTheDeviceTypesItNamesByNumberNotTheMembersAddedSince, takes the last four entries of Terminal.ServedDeviceTypes and compares their ToString output to "InvonicH", "319", "335" and "333". That depends on list order, on enum naming, and on some values having no named member. Any reordering, or naming one of those numbers, would break it without any real fault.

I could rewrite both to be looser, but neither captures behaviour anyone relies on, so I delete them. The neighbouring tests, including the alarms settings dialog test and the export decimal places test, stay untouched. After deleting, I still need to check whether the file's System.Linq and System imports are used elsewhere. No replacement test is needed.